The viewer builds its icon/image paths with a hard-coded Windows backslash, so on platforms that use a different directory separator the image path comes out malformed and icons fail to load. Image paths should be built with the platform's own separator.

At startup the code takes the executing assembly's directory, appends a literal backslash and then IconConstants.c_strIconPath, and assigns the result to ImageCache.ImagePath. The ImagePath setter then checks whether the value ends in a backslash and appends one if it doesn't, so that file names can be concatenated directly. Both spots assume Windows. On a system whose separator is '/', the backslash becomes part of a file or directory name, and the trailing-separator check never matches the real separator. I'll replace both literals with Path.DirectorySeparatorChar. Path.Combine would be the more idiomatic choice for the startup line, but the setter's contract is "the stored path ends in a separator" so callers can append names, and keeping that contract means the separator itself must be platform-aware.

Null and empty values must still pass through unchanged. A path already ending in the native separator must not get a second one. On Windows the behaviour stays identical. What I still need to check is whether c_strIconPath, or other places that append file names to ImagePath, contain backslashes of their own; those probably need the same treatment. A test should pin three things: the setter leaves null and empty alone, it appends exactly one native separator, and it is idempotent when given a path that already ends in one.